When a CSV row is wider than the row before it, the jagged-array check indexes past the end of the previous row and throws instead of rejecting the input. A value under a missing cell should be treated like a value under an empty cell, so the caller gets null rather than a crash.

The loop walks each row from `_input` and compares every column against `previousRow[column]`. When an element is non-empty, it checks whether the cell above is empty, and if so it returns null to say the input can't be a jagged array. The current comment admits the assumption: each row must be at least as wide as the one before. A longer row breaks that, and `previousRow[column]` goes out of range, which probably surfaces as an index exception to the caller instead of the intended null.

I'd rather not pad rows or throw my own error. A cell that doesn't exist is the same as an empty one: that column had already ended, so data below it means the same thing. Adding `column >= previousRow.Count` ahead of the `IsNullOrEmpty` test covers that and keeps the first row (null `previousRow`) working as before. The comment gets updated to describe this. A test should feed a short row followed by a longer row with a value in the extra column and expect null, not an exception.